Credentials and other user-supplied values lose characters on their way to the password-reset service. A password such as "Summer&2026", a PIN like "48+21", a security answer like "Rex & Max", or an address like "jdoe+pin@mail.example.com" is split apart or changed before the service sees it. Sign-in, enrollment and answer checks then fail for values that are correct. Every user-supplied text value should reach the service exactly as typed, whatever characters it contains. This matters most for passwords and answers, where users choose freely and a silent mismatch locks them out.

Every method in this proxy builds a relative URL by joining a fixed path, such as "passwordreset/LoginPINNumber?UserIDPIN=", with raw argument values. The result goes to Execute or Save. Nothing escapes the values. A password with an ampersand ends its own parameter early and starts a new one. A plus sign in a PIN or email address probably becomes a space when the service reads the query string. Spaces, question marks, equals signs and hash marks cause similar damage. The service then compares the wrong value, so a correct password, PIN or answer is rejected, or an enrollment stores something other than what the user entered.

My fix is to pass every free-form string through HttpUtility.UrlEncode at the point where it is joined. I could replace the joining with a query builder or with request parameters on the client. The file is written entirely as concatenated segments, though, and Execute and Save take a finished string. Wrapping each value keeps each method's shape and the parameter names exactly as they are, including odd ones like "psuhDeviceID" and "Usernametest". Those names have to stay because the service binds to them. I still need to check that Execute and Save don't escape the segment a second time, since encoding twice would break values in a new way. I also need to confirm the file already has access to System.Web.

I am encoding the user IDs, passwords, passcodes, device names, transaction ids, SIDs, secret keys, the LDAP path, the new password in CheckPassword, and all three answers in both question methods. Integer arguments such as VerificationMethod and the question ids go out as they are, because their text form contains nothing that needs escaping. Several string arguments also stay raw: setPin, ColumntoUpdate, and the OTP type in UpdateEnrollmentStatusOTP and GenerateRandomForOTP. The same goes for the other ResetModel fields that are joined as-is, such as TOTPTimeStep, TOTPClockDrift, HOTPUserCounter and HOTPOTPDigits. Whether these can ever hold characters that need escaping is something I still need to check, rather than assume.

A few edge cases matter. HttpUtility.UrlEncode returns null for a null input, and joining null gives an empty string, just as the raw null did before, so missing values behave the same. It turns a space into "+", which a standard query-string reader turns back into a space, so "Rex & Max" should arrive intact. If the service side ever added its own workaround for raw values, that would now cause trouble, so it needs a look.

Nothing else in this file has to change. The LDAP path in IsAuthenticated contains "=" and ",", and these now get escaped as well. The service should decode them back to the same path, but I want a test that proves it.

The tests should store and then read back values that hold the characters that break today. That means a password with "&" for IsAuthenticated and CheckPassword, and a PIN with "+" through UpdateEnrollmentStandardPIN and LoginPINNumber. It also means answers with spaces and "&" through UpdateQuestionAnswers and LoginQuestionAnswers, and an email with "+" through UpdateEnrollmentTempPinCode, with the mailed PIN arriving at that exact address. The wrong-password and wrong-path checks must still fail, so that the escaping doesn't make every value look correct. The secret-decryption test should use a PIN with "+" to show the stored value round-trips unchanged.